Calling PreFabOverride.MakeFieldsOverride on an object does nothing right now. Fields tagged with the PreFabOverride attribute should come out marked as prefab overrides in the editor, so that the instance keeps its own values for those fields. This should apply only to fields Unity actually serializes.

MakeFieldsOverride has an empty body today, so the attribute on fields has no effect. In the editor, what I need to flip is SerializedProperty.prefabOverride, and I reach that through a SerializedObject wrapped around the target. To find the marked fields I reflect over the target's instance fields, both public and non-public, and keep those carrying PreFabOverrideAttribute. A field also has to be serializable, meaning public or tagged with SerializeField. Without that check, FindProperty would get asked about a field like a private unserialized int, which probably has no property, and setting on it would fail. The body sits inside UNITY_EDITOR because UnityEditor types are missing in player builds, and the UnityEditor using is guarded the same way.

One edge case is inheritance. GetFields without DeclaredOnly leaves out private fields declared on base classes, and I accept that for now. The tests should check four things. A public marked field gets the flag, and so does a private SerializeField marked field. A private marked field without SerializeField stays false, and so does an unmarked field on a ScriptableObject.